The Roomba class writes raw serial command bytes such as 128, 137, 138, 139 and 142 as bare numbers. A reader has to know the Roomba serial protocol by heart to tell that 137 means drive or 142 means a sensor request, and a mistyped number would go unnoticed. I want these command bytes to say which protocol command they send, while the bytes that reach the robot stay exactly the same. That way the code can be read and checked against the protocol documentation.

Right now the shutdown, mode-setup, sensor request, LED, drive and motor paths each put a literal opcode into `_command[0]` and then call `_serialPort.Write`. In the mode-setup code that means 128 for start. The sensor request uses 142 with packet id 0. `setLEDS` uses 139, the drive routine 137 and `setMotors` 138. The comments beside these writes already name the numbers, but the assignments themselves give no hint of what the numbers mean.

I plan to refer to the named members of the `Opcodes` enumeration and cast each one to `byte`, since `_command` is a byte buffer. I need to confirm that `START`, `SENSORS`, `LEDS`, `DRIVE` and `MOTORS` exist there and carry the values 128, 142, 139, 137 and 138. If any of them differs, the robot gets a different command, and this should be a pure renaming. I'm not adding per-call-site local constants, because they would just scatter the magic numbers again. The surrounding comments still quote the numeric values, and I'm leaving them, since they help when reading against the protocol spec. Only the opcode byte changes. The payload bytes, such as packet id 0 and the LED values 0 and 255, stay literal because they are data, not commands. The write lengths, sleeps and the 128→130→132 ordering stay as they are.

A test should capture the bytes written to the serial port for each operation and check that they are identical to before. That means 128 for start, 142 followed by 0 for sensors, 139 for LEDs, 137 plus the velocity and radius bytes for drive, and 138 for motors.